On the RockyR2 LDO the stop mode box offers Hard Stop only. When a device reads back a Soft Stop setting, C02UC warns and shows Hard Stop, but it still holds the soft stop value internally. Whatever reads that stored value afterwards can therefore still see soft stop. The warning and fallback are also repeated in three places. C02UC should behave as C02MUC does: when Soft Stop isn't offered, a soft stop value is treated as hard stop from that point on, with one warning, so the next write sends the hard stop code. Boxes that offer Soft Stop should not change.

Today setComboBox decides everything from the bitString it is handed. For enOpSoft and enOnlySoft in the Select, and again in the later check for the "0001101" operationOnly prefix, it asks whether cboStopMode contains "Soft Stop". If it doesn't, it shows the "not supported in the LDO" message and picks hardStop instead of softStop. Only the combo selection changes. bitString keeps its soft-stop ending, so anything that later reads the field still sees a soft stop. The comment's promise that the next write sends the hard stop code is then only as good as whatever the write path reads, and I would rather not rely on that. The same check is also copied into each of the three places.

I want to do the normalization once, at the top of setComboBox, before the Select. If the box lacks "Soft Stop" and bitString is one of enOpSoft, enOnlySoft or operationOnlySoft, I show the message once and rewrite bitString so its eighth character is "1", keeping the first seven. That matches C02MUC. It also lets every later branch go back to its plain meaning: enOpSoft and enOnlySoft select softStop directly, and the operationOnly block picks its stop mode only from the last character. I prefer this to keeping per-branch fallbacks. Those fallbacks repair the display but leave the stored value disagreeing with it, and the duplicated checks are easy to let drift apart.

The risky part is what the rewritten value matches. For operationOnlySoft the comments say the two operationOnly patterns differ only in the last character, so the "0001101" block still catches it and now selects hardStop. For enOpSoft and enOnlySoft I'm assuming the matching hard constants, probably enOpHard and enOnlyHard, are the same strings with "1" at the end. I still need to confirm that against the constant definitions. If they differ anywhere else, the rewritten value would match no case, and both combos would be left as they were. The later check for '0' at index 3 runs on the rewritten value. Since only the last character changes, its outcome should be the same as before. Substring(0, 7) needs at least seven characters, but the existing Substring(7) already depends on that.

A test should cover an LDO-style box with only Hard Stop, loaded with each of the three soft values. It should check that exactly one message appears, that Hard Stop is selected, that the on/off setting matches the hard case, and that the stored value now ends in "1". With a box that offers Soft Stop, the same values should show Soft Stop, with no message, and the stored value left unchanged.